Several game-logic bugs cost players money or progress, or make the computer cars drive badly. Re-buying a car already owned in the car store charges its price again. Clicking an upgrade that is already at its top level in the workshop still takes the money. Winning a race on an earlier track sets the unlocked-track progress back to that track. Opponent cars steer wrongly toward the next checkpoint, and once they reverse to get unstuck they can keep reversing. Owned items should be free to select, progress should never go backwards, and AI cars should recover and steer sensibly. Tests should cover each case.

In the car store, `onClick` on the buy button goes through `Expend(prices[selected])` before it marks the car owned and sends `OnCarAcquired`. Nothing checks whether `Car` + selected is already 1, so choosing a car I own charges full price again. The workshop has the same kind of gap. It reads `indexLevel` and calls `Expend(price)` without looking at the level. The write is clamped with `Mathf.Min(indexLevel + 1, 5)`, so a maxed upgrade stays at 5, but the money is spent anyway. The smallest fix in both places is to short-circuit before the charge. The store treats an owned car as an acquisition without spending. The workshop requires `indexLevel < 5` before calling `Expend`. I prefer this to hiding the Buy or item controls, because the existing flow (selecting an owned car, setting SelectedCar) should keep working. This way it just costs nothing.

In `RaceScript`, a first-place finish writes `UnLockedTrack` as `track+1` without looking at the stored value. Replaying an earlier track and winning it lowers the player's progress. Taking the larger of `track+1` and the stored value keeps progress monotonic. It still unlocks the next track on a new win, and it still leaves the value alone on a second-place finish.

The AI has two problems in `ComputerCarBehaviour.LateUpdate`. The heading difference uses `rotation.y`, which is a quaternion component, not an angle. It is then "wrapped" by steps of 180, which is not a wrap at all. I will compare `eulerAngles.y` values and normalise by 360 into the range −180..180. That makes the steering direction correct across the 0/360 seam. The other problem is that once `stuckTime` passes 1 it sets `backing = 25` and never resets. Nothing then keeps the car from going straight back into reverse after the backing period, so it probably stays in reverse. Resetting `stuckTime` to 0 when backing starts means it must get stuck again before it reverses again.

The tests should pin each of these down. In the car store test I also mark `Car1` owned. After stepping past the current car and the affordable one, I move on to car 1 and click Buy. Money should stay at 100000 and `SelectedCar` should become 1. In the workshop test I set `Upgrade0-3` to 5 and click Item3 after the earlier purchase. Money should stay at 1800 and the level at 5. For the AI, half a second after the reverse phase the enemy's motor torque should be positive again. Then I rotate the enemy to a yaw of 270 and move it to a spot near a checkpoint where the old arithmetic would give the wrong sign. Its front-left steer angle should come out at 25. After the second-place check, I set `UnLockedTrack` to 6, race and win a lap on an earlier track, and assert it stays 6.

The car store and race test names should grow to say what they now also cover. The existing assertions stay unchanged so the earlier behaviour is still guarded.